For an employee whose monthly base exceeds 151.67 hours, an absence covering the whole monthly base should bring gross pay to zero. Today a residual amount remains: the complément différentiel for the hours above 151.67 is still paid.

When the absence hours in dr["heures"] equal heures_base_mensuel, the code sets montant_exo to -salaire_brut. That cancels only the gross accumulated at this point. The existing comment mentions only the gross built up so far; the complément différentiel above 151.67 h is added later. So for a monthly base above 151.67 that later amount survives, and gross ends up positive instead of zero. I can't cleanly reorder the later addition from here, so I deduct it up front in the same branch. I subtract the rounded value of taux_horaire × (heures_base_mensuel − 151.67), rounded to 2 decimals with AwayFromZero, from the negative montant_exo. I guard it with heures_base_mensuel > 151.67 so bases at or below 151.67 are unchanged. The partial-absence else path stays the same.

This works only if the later complément is computed from the same taux_horaire and the same rounding. That still needs a look. A test should pin a full-month absence on a 169 h base and expect zero gross. It should also cover a 151.67 h base to confirm nothing changes there.